The control flow's step-change event reports the wrong step. It gives the index of the step that just finished, fires only after the next step has already run, and stops firing partway through longer flows. Listeners such as the guide system need the upcoming step's index, reported before that step runs.

Right now HandleStepFinish dequeues the step and runs the next one. Only afterwards does it compare _curStep against the remaining queue count, and it increments _curStep last. The existing comment spells out the result: with four steps the reports are 0, 1, and then nothing. So the index is stale, and the later steps are never reported. Worse, once the step class runs its functions before starting listeners, a step with no finish conditions finishes synchronously inside RunStep. That re-enters HandleStepFinish before the outer call raises its event, so reports arrive out of order or not at all.

I will increment _curStep straight after the dequeue. Then, only when steps remain, I raise OnStepChangeEvent with that new index before calling RunStep. When the queue is empty, OnFinish runs with no change event. Raising before RunStep keeps the order right even when steps finish synchronously. Whether the first step gets a report at start still needs a look. A test should check that a four-step flow reports 1, 2 and 3 in order, each before its step's functions run.